When a field form clears an entity's geometry and the entity is stored, its map feature stays in its layer with no geometry. Recomputing the map extents then fails on that feature. The map should keep working, and its extents should cover only the features that still have geometry.

The extents calculation walks every feature in every layer and calls extents.Union(feature.Geometry.BoundingBox). A stored entity whose geometry the form clears keeps its MapFeature in the layer, so Geometry is null and the loop throws. I could remove the feature when its geometry goes away, but the entity-changed handler already treats a feature without geometry as a state that can exist. It also adds a feature only when the entity gains geometry. So the simpler fix is to skip features with null geometry in the extents loop. The same handler and the cancel handler also index _layers[entity.Definition.Name] directly. I'll guard both so they return when there is no layer for that definition. The feature-click path should pass mapGeometry, not entity.Geometry.

The test extends the existing hydrant scenario. After the hydrant is moved, it clears hydrant.Geometry and stores it again. It then asserts that model.Extents contains the valve's coordinate and that Extents.Width is 0.0. That pins down that only the valve is counted and that the call no longer throws.